The "filter bills" command (工作特征.筛选清单) on the work-feature page does not work against the current bill tree. With a bill focused, it should narrow the bill list to the bills that carry all of the focused bill's features, such as brick type and mortar, together with their child rations. Bills missing any of those features should be hidden. One "undo" (工程.撤销) should bring the full list back. Users rely on this to find bills that share a description and to price them together.

Right now the action's GetQdItem asks DocumentView.QdGridView for selected row handles, a row by handle, and the focused row handle. These are grid-style calls that the tree-list bill view probably does not provide. It also checks 项目自定义特征 and CsFfsUFeature on the item, while features now live in XmTz and ContentFeatrues. The view is probably not bound before the action body runs either, so I call GetView(workspace) first. On the tree control I add thin equivalents: GetSelectedRowHandlesCopy, GetRow and FocusedRowHandle, working over visible nodes in tree order.

The filter needs somewhere to keep state that stays out of the saved file. On XmItem that means FlData for the chosen features and FilteredChildren for the children shown, both marked XmlIgnore and JsonIgnore. Undo must clear the filter, so the action model gets a memento that snapshots ShFilters and each item's FilteredChildren. Undoing it clears them and refreshes the view. Redoing puts the snapshot back. I could rebuild the bill list from scratch on undo, but a snapshot keeps redo exact and cheap.

The test should pin down several things. A bill whose features are a superset of the focused bill's still matches: otherWall has an extra 墙厚 and must stay. A bill with unrelated features drops out: floor has only 厚度. The focused bill's child ration stays visible under it. The 师徒关系 径zc count goes up by exactly one. After 工程.撤销, all four nodes come back in their original order.